In the update DAL's base class, the Str helpers for float and double format numbers using the thread's current culture. On machines with a comma decimal separator, the generated SQL text gets values like "3,5" and breaks. Numbers should always be formatted with a point, whatever the locale.

Str(float) and Str(double) currently build their result by concatenating the value with an empty string. That implicitly calls ToString() with the current culture. So on a German or French thread, 3.5 becomes "3,5". These helpers probably feed values into SQL text, and there the comma either splits the value into two tokens or fails to parse. The sibling DAL base class in TALSAVEL.Cater.DAL has the same problem through a plain ToString() call, and it gets the same fix so the two stay consistent.

I'll call ToString(CultureInfo.InvariantCulture) and add the System.Globalization import. I'm not forcing the thread culture, because that would affect unrelated UI formatting. The format specifier stays the default; I'm only changing the culture, not the precision. A test should set CurrentCulture to something like de-DE and assert that Str(3.5) and Str(3.5f) return "3.5". Negative values, and large values that use exponent notation, should also come out with a point.